The terrain brush in the map editor repeats on a hard-coded 100 ms timer while the mouse button is held, so its repeat rate is a magic number separate from the brush's intended frequency. The interval should follow the brush's configured applications-per-second rate. The height-map sampling code also has some cast clutter worth tidying.

When the brush is pressed, a Timer starts with Interval fixed at 100, and the comment says that gives 10 applications per second. I want the interval to come from the applications-per-second figure, so I'll set it to 1000 / BRUSH_FREQUENCY. I still need to confirm that this constant is defined in the class and what its type and value are. It is integer division, so frequencies that don't divide 1000 evenly get truncated. A frequency of zero would throw, and one above 1000 would give an interval of 0, which a Timer rejects. The frequency has to stay between 1 and 1000. The existing comment hard-codes "100 ms" and "10 applications", so it probably needs rewording unless the constant is 10.

In the height sampling, the (double) casts around h * Terrain.NUM_UNITS_PER_VERTEX are applied after the multiplication. They don't change the arithmetic, and GetHeight takes doubles, so the product converts implicitly. Dropping them keeps the behaviour the same. A test should check that the timer interval matches 1000 divided by the frequency.